In the routine that writes one CSV line per channel (frequency, peak dB, second dB value), the two computed levels are held in locals called `d` and `d1`. Nothing in those names says which value is which, so the code is hard to read and easy to get wrong. Rename them so they describe what they hold, with output exactly as before.

Right now `d` holds 20·log10 of the maximum of `inChData.Data`. `d1` starts at `Data[Length/4]` and scans indices up to, but not including, `Length/2`. It keeps the largest value there, so it is the peak of the second quarter of the data, also converted to dB. Both are set to -100 when the log gives NaN, which happens for a negative value. A zero value gives negative infinity, which is not NaN, so it is written unchanged. The values are written after `Descr.ToInt()` in one formatted line. The trouble is only readability: `d` and `d1` look like a pair of related values and say nothing about which is the overall peak.

I am renaming them to `dMax` and `dNextMax` and changing nothing else. The loop bounds, the NaN-to-(-100) handling and the format string all stay as they are. I am not pulling the repeated log-and-clamp code into a helper, because that would change the structure and this is meant to be a pure rename. Since both locals stay inside this block, nothing else in the file needs to change. A test should check that the CSV output is byte-for-byte the same as before, including the -100 case and the negative-infinity case.